Match states, bet statuses, bet selections, favourite types and match event types are compared as bare string literals such as "FINISHED" and "NON_STARTED", scattered across managers and UI classes. A typo silently breaks a comparison. These values should come from one shared definition per model, so comparisons stay consistent.

In MatchesManager, the search for a team's next match keeps only matches whose MatchState equals the literal "NON_STARTED". The refresh path refetches a player's bet only when the match state is "FINISHED" and both full-time scores are zero or more. The same literals appear again in MatchCell, MatchCellBetPanel, LiveStreamPage and PlayerManager. Bet statuses like "WON", "LOST", "CANCELED" and "PENDING" are also repeated by hand. If one spelling drifts from what the server sends, that branch stops matching and nothing reports it.

My plan is to put public const strings on the models, for example Match.FINISHED_STATE and Match.NON_STARTED_STATE, plus the matching ones on Bet, Favourite and MatchEvent. Then I replace every literal with them. They have to be const and not static readonly, because several call sites use them as switch case labels. The string values must stay exactly the same so server data still matches. That makes this a pure rename with no change in behaviour. Existing tests on the next-match and bet-refetch paths should pass unchanged. A grep for leftover literals should come up empty.